A new shop category placed after Shop_HotSell does not get the narrow clip, fashion layout, 3D model texture or per-card width sizing that the earlier categories get. The hot-item category should look and behave the same as the other fashion-style shop tabs, not like the wide-list categories.

In UI_ShopListen, two checks compare now_type against SecondSystem.Shop_HotSell. The first sets mUIpanel.clipRange to the narrow rectangle, calls FashionMoveFrom and loads the model texture once. The second sizes the background as 220 times kind.getShopObjectCount. Every category whose enum value is at or below Shop_HotSell takes this path. A hot-item category probably sits right after Shop_HotSell in the enum, so it falls through to the other layout. The simplest fix is to move the upper bound of both comparisons to Shop_HotItem. Listing each category by name would be the alternative, but these checks rely on the ordering by design, and the code comment says as much.

This only works if Shop_HotItem directly follows Shop_HotSell, with no non-fashion category between them. I still need to confirm that in the SecondSystem enum. The comment that names Shop_HotSell should be updated to name the new bound. A test should check that Shop_HotItem gets the narrow clipRange and the 220-per-card background width. It should also check that the first category after Shop_HotItem still gets the other layout.